StarUML export writes inconsistent files when a record type has an action whose source or target state is not among that record type's states. An example is a CHANGE_STATE action aimed at a state that has no statedef. The #Transitions and #OwnedViews counts in the output then disagree with the number of Transitions[...] and OwnedViews[...] objects actually written, so StarUML can reject or misread the model. Separately, filling the same exporter a second time for help-text import lists each entity twice among the exportable entities. Both counts must match what is actually produced.

In ExportUMLFlows, the #Transitions count is the length of every Flow row selected for the record type. ExportUMLViews does the same for #OwnedViews, adding the State rows to all those flows. Each transition's body needs a source and a target state row. When either state is missing for the entity, that transition is probably not written at all, so the declared count runs ahead of the objects in the file. In a schema with a "Drop" action pointing to "Final State" and no statedef for it, the flow exists but has no target state.

I don't want to remove these flows when the Flow table is built. Other consumers of StateMachine may rely on seeing them, and the mismatch is purely a StarUML-writer concern. Instead I'll add a predicate, FlowHasStates. It checks that both FromState and ToState exist as State rows with the same EntityName. I'll apply it through Array.FindAll in both ExportUMLFlows and ExportUMLViews. Then the counts and the loops work from one filtered array, and the two lists stay consistent with each other.

The second problem is in the fill loop. StateMachine.Tables["Entity"] gets a row for every entity regardless of FillPurpose. So an exporter filled once for Export and then again for HelpTextImport ends up with "Defect" twice in ExportableEntities. Help-text import has no need for the entity list, so I'll add the row only when Purpose is FillPurpose.Export. While I'm here, ReadDescriptions declares its XmlReader inside the try block. I'm moving the declaration ahead of the try so the reader is reachable after the block. Whether it actually gets closed there still needs a look.

For tests, one new case should write the small schema above, export it as StarUML, and load the XML with the XPD namespace. It should then assert that each of #Transitions and #OwnedViews equals the count of OBJ elements whose name starts with that list name and "[". The existing versions-and-fields test should start from Sample() rather than a fresh exporter, so the refill really happens on a populated instance. It should then assert that ExportableEntities is exactly { "Defect" }.